The code that registers WPSExamLib.dll goes through a public wrapper that takes a string argument it never reads. It always just calls the native registration entry point. Remove this needless indirection so the call is clearer and the unused parameter no longer suggests a choice of product.

Today `DllRegisterServer(string wps)` is a public static method that ignores its `wps` argument and only returns the result of the private P/Invoke `WpsDllRegisterServer`, which maps to the `DllRegisterServer` entry point of WPSExamLib.dll. The startup path checks that the DLL exists under `Application.StartupPath`, then calls the wrapper with "WPS". The string does nothing. A reader could think other values pick a different library, but nothing in the wrapper reads the argument. I'll delete the wrapper and call `WpsDllRegisterServer()` directly at that site, keeping the file-exists check and the surrounding try/catch as they are.

The wrapper is public, so I still need to search the project for other callers before removing it. The return value was already discarded at this call site, so nothing changes there. Behaviour should stay identical: when the DLL is present, registration runs once, and exceptions still land in the same catch.